The Xocdia table controller is hard to read because some local names say nothing. The two chip-label sets are called only "1" and "2", so it is unclear which chip type each belongs to. The chip spawned when the player's coins are sent back has a throwaway name. I want clear names here, with no change in behaviour, so future edits to chip labels or the return effect are less likely to go wrong.

When the table opens, the controller fills each entry in `chipButtons` from one of two string arrays. It picks `listValBetName1` when `Global._G.currentRoom.room.chipType == 1`, after null checks along that chain, and `listValBetName2` otherwise. Nothing in the names links the first array to chip type 1, so a reader has to work that out from the condition. I plan to rename the arrays after the currency each one serves: gold labels for chip type 1, koin labels for the rest. I will keep them as local arrays next to the condition. I could move them into fields or constants, but that widens the change for no gain. The label values, their order, the condition and the null checks stay as they are.

In the routine that returns the owner's coins, each coin spawns a chip from `chipPrefabs`. The prefab index comes from `chip.chipIndex` clamped with `Mathf.Clamp`. The chip is placed at the item's position and then sent to `chipTypeImg` through `SetPosition`. `chip01` only holds that returning chip, so I will give it a name that says so. Both sets of names are locals, so nothing elsewhere in the file refers to them. Whatever changes in other files probably follows the same naming cleanup, but I will look. A check should confirm two things: the button labels still match each chip type, and returned chips still fly to the chip-type image.